The ABC rank up/down report (HP300) and the ABC analysis report (HP200) each carry their own copy of the logic that reads the rank thresholds, totals a period's sales per customer or product, orders them, assigns a position and an ABC rank, and loads the customer or product master names. The copies can drift apart, so the two reports could rank the same data differently. Both reports should produce identical positions and ranks for the same period and settings, and a future fix to the ranking should apply to both at once. Output must not otherwise change.

Today the up/down component first rejects an aggregation key and then reads the rank conditions itself from PelrinixABCRankGateway into a list of rank and upper-limit pairs. It returns an error if that list is empty. It then calls its own private Rank twice, once for the target period and once for the comparison period, and calls its own private ReadMasters. Rank returns an empty list when the period is ABCKikan.Non. Otherwise it totals sales per code through PelrinixUriageGateway.SelectTotalByKey and sorts by sales descending, breaking ties by code in ordinal order. For each row it takes the running total as a percentage rounded to one decimal, away from zero, and picks the first rank whose limit is at or above that value. If no limit fits, the row gets the last rank. The HP200 component has a parallel copy of the rank reading, ranking and master loading. Its Rank builds BEHP200 entities directly, and it later has to recover the ABCRank enum from the rank's display text in order to filter by rank range.

Nothing is wrong with the arithmetic itself. The risk is duplication: two reports that users compare against each other should never disagree on who is rank A, and they only stay in step while someone edits both copies the same way. So I am moving rank reading, ranking and master loading into one internal static helper, PelrinixABCRanking, with a shared Ranked type. HP300 will call it, and so will HP200.

One alternative the code suggests is to make HP300 reuse HP200's Rank. That Rank returns BEHP200, an output entity tied to one report with the rank stored as text. HP300 needs the numeric RankIndex to compute how far a code moved, so the shared result has to be a neutral record holding the code, sales, position, rank and rank index. HP200 also needs the per-row share and cumulative share, so the shared Ranked also carries Koseihi and Ruikei. The helper's Rank takes the BESysInfo instead of a report-specific condition, because SysInfo is all the ranking uses: it supplies the period dates through ABCTool.CreateABCItem and decides whether the tax-apportioned amount is used. ReadMasters keeps returning code-keyed string arrays: two names for customers, and name, name 2, spec, colour and size for products. HP300's lookups therefore do not change.

For HP300 this mostly means deleting the private Ranked, Rank and ReadMasters, and referring to PelrinixABCRanking.Ranked in the loop and in the comparison dictionary. The empty-ranks error and the check that rejects an aggregation key stay where they are. The rank-change calculation, the comparison period's RankIndex minus the target's, must keep working on the same indices as before. I also have to keep the cumulative percentage rounded to one decimal, away from zero, and still compared with the limits, now through the stored Ruikei.

A few edge cases need care. When the period's total sales are zero, the ratio has to stay zero rather than divide by zero, which puts every row in the first rank just as it does now. A code that appears only in the target period finds no comparison entry, so it stays uncompared with a change of 0. An unset comparison period yields an empty dictionary, which means nothing is compared. Ties in sales must still fall back to ordinal code order, or positions would flip between runs.

A test should pin down that HP300 gives the same positions, ranks and rank changes for a fixed set of sales as it gives today. It should cover a code missing from the comparison period, two codes tied on sales, and a zero-sales period. A matching check on HP200 over the same data should confirm that both reports assign the same rank to each code.